In the reward-skin panel, if a player opens the rewarded video and closes it before it finishes, the ad button never becomes usable again. The player can no longer claim the reward skin from that panel. After an early-closed ad, the button should work again so that a second full video still grants the skin.

When the ad button is pressed, the panel sets interactable to false and calls ads.TryShowRewardedVideo, passing null as the first callback. The button is probably re-enabled only in the success or failure paths (AdsRewardSucceed or AdsRewardFailed). Closing the ad early seems to fire neither, so the panel stays disabled. I am inferring that the first argument is the close callback. That needs confirming against the IAds signature before I rely on it. My fix is to supply that callback as a lambda that sets interactable back to true. This keeps the re-enable next to where the flag is cleared. I prefer it to resetting the flag on panel activation or on a timer, which could let a second ad start while the first is still showing. If the success path also closes the ad, re-enabling is harmless, because claiming the skin handles the panel separately.

The test should boot the game, fill progress, and activate the panel. Then it waits for a video to be available, clicks AdBtn, and clicks CloseAd. It should assert that the skin is not yet Knight. Then it clicks AdBtn again and waits until CurrentSkin becomes Knight.